The gameplay screen's Next, Replay, Drop and Attach controls are built without any click behaviour, so in the test scene nothing happens when they are pressed. Tests have to invoke the GameManager methods directly. Pressing these buttons should make the same calls the real Unity scene makes, so tests exercise the actual player path.

The scene builder creates the gameplay objects nextBtn, ReplayBtn, DropBtn and AttachBtn, and the Drop and Attach fill images, through UI(). These objects have no Button component and no listener. In the real scene each of the four buttons calls btn_Next, btn_Replay, BtnDrop or BtnAttach. Because of this gap, tests do "call GameManager BtnAttach" instead of clicking. A test that passes that way does not show the button is wired.

I'll add a small shared helper that adds a Button and registers the given Action. Then I'll hook each of the four gameplay objects to its GameManager method right after the objects are created. I want one helper rather than repeating AddComponent/AddListener at each site, because the level-selection screen needs the same wiring for Play, Back and the twelve level buttons. There each level button must capture its own level number, not the loop variable. The tests should switch to "click Attach" and "click Drop". At least one test should drive a full attach, place and drop sequence through clicks only, such as checking that a placed part is not dropped again and that BriCount ends at 1.